The client refers to clan, friendship and marriage notification types by its own names, such as ClanMemberJoined or FriendMarrAccept. The server's notification enum only has the e-prefixed names. Code shared with the client, or ported from it, cannot use the client's names for these values. Both sets of names should work for the same values.

The notification enum in GameServer.Proto.Public defines members like eNull, eCreate, eUpLeave, eJoin, eOfficialAdd, eRemove, eTransferMaster, eCBTitleChange and the marriage and friendship entries. The client uses different identifiers for these same notifications, so anything written against the client's vocabulary will not compile against this enum. I don't want to rename the existing members, because server code probably still refers to the e-prefixed names. Instead I'll add aliases at the end of the enum, after eFriendShipReject, each assigned directly to an existing member. That way the numeric values don't change and the wire format stays intact. Ordinal members that follow are unaffected because every alias has an explicit initializer.

Since aliases share values, Enum.ToString and Enum.GetName become ambiguous for those values. Any logging or string-based lookup should be checked, and that use probably still needs a look. The battle state enum gets the same treatment for the client's CBState names. A test should assert that each alias equals its intended original member.